The QuadeRia controls carry cryptic local names such as `pare`, `tempVal` and `t`, plus redundant casts, which make the code hard to read and maintain. Rename them for clarity and simplify the small steps around them, without changing any behaviour.

In this text box, `UpdateParentText` finds the enclosing `GroupTextBox` through `ViewHelper.TryFindParentWPF` and stores it in `pare`, then copies `Text` into it. The formatting branch reads the number of decimal places from `match.Groups[2]` into `tempVal` and formats with `"F" + tempVal`. When the box is unfocused and `IsFixPoint` is false, it trims trailing zeros into a temporary `t` and then trims the trailing dot. None of these names says what the value holds. I am renaming them to `parent` and `decimalPlaces`, and chaining `TrimEnd('0').TrimEnd('.')` directly so the throwaway `t` goes away.

The chained trim gives the same string as the two steps did, so "1.500" still becomes "1.5" and "0.000" still becomes "0". The existing `IsNullOrEmpty` fallback to "0" still stays in place. The same cleanup touches sibling controls and renames the class `z` to `TimedObject`, so callers of the old name must follow. A test should confirm that the formatted output with and without `IsFixPoint`, and the parent text propagation, are unchanged.